The EPIS configuration test has a generic "everything loads" name and mixes several unrelated checks: the HpD config folder, the BOM transfer path, a menu item's action file, the structured BOM separator and the export action. When it fails, it is hard to tell which rule broke. I want this test to cover one thing: how an export action answers per document type. A type the file does not list as output counts as not output, while Mandatory is taken exactly as written.

Today the test writes a local config and an HpD config into a temp folder. It loads them through the suite's XML library, which is loaded by reflection from the bin folder, and then asserts a string of unrelated facts. It checks LocalConfig.HpDGlobalDef.ConfigFolder, TransferpathHpd2PdmBom on the definition, the ActionFilePath of the SaveProject menu item and the StructuredBom separator. Mixed in with these are the export action checks. The name LocalAndHpDConfigLoad hides the one rule that is worth pinning: Output and Mandatory are read differently.

I will keep the setup and the loading path as they are, because the export action can only be reached through a full LoadConfig. The assertions will narrow to the export action alone. There must be exactly one entry in ExportActions, and its Action must be SaveProject. Output(Pdf) is true. Output(Metadata) is false because the file does not hold that flag. Mandatory(Metadata) is still true, because it is read as given. That asymmetry is the edge case the test should pin down. A reader should not mistake Mandatory without Output for a contradiction the loader resolves.

I will rename the test after that behaviour and extend the class summary to say that an export action answers per document type. The folder, BOM path, menu item and separator checks leave this test. I still need to check whether other tests cover those, and add focused ones if they don't. The fixture files can keep those entries, since they do no harm to loading.